Test code reads a sprite's current frame name through the long form C<tk2dSprite>(name).atual over and over in the world and title tests. A short helper already exists, but only privately inside the level-playing tests. All test classes should share one concise way to read a sprite's current frame, so assertions stay short and consistent.

Right now PartidaTestes has its own static Sprite(nome) helper that returns C<tk2dSprite>(nome).atual. MundoTestes and TituloTestes don't have it, so they spell out C<tk2dSprite>("vida2").atual, C<tk2dSprite>("btSom").atual and similar by hand. Every test class inherits from Base, and C<T> already lives there. The natural fix is to move the helper into Base as a protected static method next to C<T>. I won't add a copy to each class. After the move, PartidaTestes has to drop its private copy, because keeping it would hide the inherited one. Its existing calls then resolve to Base with no other edits.

In MundoTestes I'll replace the two "vVazia" checks on "vida2" with Sprite("vida2"). In TituloTestes I'll do the same for btSom, btExit, btDuv and logo. The comparison is still against tk2dSprite.atual, so every assertion checks what it checked before. I'll leave pip.GetComponent<tk2dSprite>().atual alone because it reads a component on an object reference, not a lookup by name. The tests themselves are the check: they should pass unchanged.